The biquad filter user control tests combo box selections against bare index numbers such as 5, -1, 6, 7 and 0. A comment has to explain what each number means. This makes the Q-handling logic hard to read and easy to break if the list order changes. The same decisions should read by name (VariableQ, no subtype, EQ, Allpass, first-order all-pass), with behaviour unchanged.

When building the DataSingleBiQuad, the control decides whether Q comes from txtQ. It does this when cmbSubType.SelectedIndex is 5 or -1, or when cmbType.SelectedIndex is 6 or 7. A long comment maps those raw positions to VariableQ, no subtype, EQ and Allpass. Further down, in the all-pass handling, a check of SelectedIndex == 0 means the first-order all-pass, which disables txtQ. These are magic numbers tied to the order of the combo items. The comments are the only link between the numbers and their meaning.

I'll compare against integer-cast enum members instead: TypeSubTypeIndex.VariableQ, TypeSubTypeIndex.None, TypeIndex.EQ, TypeIndex.Allpass and TypeSubTypeIndex.AllPass1st. Then I can shorten the first comment so it no longer lists raw positions. Casting to int keeps the comparison against SelectedIndex exact. I still need to confirm that these enums exist elsewhere in the project with the right values: None must equal -1, VariableQ 5, EQ 6, Allpass 7 and AllPass1st 0. If any value differs, behaviour silently changes. One odd point needs care: the subtype enum puts AllPass1st at 0 while VariableQ is 5, so one enum appears to cover indices from different subtype lists. That should be checked. A test should pin down the Q source for each type/subtype combination, the fallback to 0 on unparsable txtQ, and that txtQ is disabled only for the first-order all-pass.